When a world effect is triggered at a size other than 1, it appears in the wrong spot instead of at the player's position plus the given offset, and the error grows with the size. Scaled effects should land exactly where requested, at any size.

Right now the world-effect method restarts the chosen effect by toggling it off and on. It then sets that effect's world position from Player.instace's position plus the offset, and only after that sets this object's localScale to the requested size. The effects are children of this object, so changing the parent's scale after placing a child scales the child's local offset from the parent. That pushes the child away from the world position that was just assigned. At size 1 nothing changes, which is probably why the bug only shows on scaled effects.

The simplest fix is to set the scale first and then assign the world position, so the final position is the last thing written. I could instead compute a local position divided by size, but that is more arithmetic for the same result. Scaling each child on its own would also work, but the comment says scaling the whole object is intended. The new Vector3 still drops z to 0, as before. A test should trigger an effect with size 2 and a nonzero offset, then check that its world x and y equal the player's plus the offset.